The main form's menu handlers no longer build. The dictionary screen ("SLOWNIKI", "SLOWNIKI_CZ" and the technical staff list) is opened through a member of the application object under an old name, and that name no longer resolves. Nearby code in other classes also still uses enum types that were retired or moved. Until every caller uses the current names, the project will not compile, and users cannot open the dictionaries. The wanted outcome is that each of these menu actions opens the same dictionary list as before, filtered by the same types, and gets focus.

In FrmMain's menu dispatch, three branches open the dictionary form. These are "SLOWNIKI", "SLOWNIKI_CZ" and the technical staff branch further down. Each one calls ObjApp.Slownik twice with three CSlownik.eTypSlownika arguments: once to Show the form and once to call PVSetFocus on it. The comment in that branch explains the double call. The form is looked up by those arguments, so both calls must pass identical values or focus goes to a different list. The application object now exposes this accessor as fPozycjeSlownikow, so ObjApp.Slownik no longer compiles.

The fix is a plain rename at each call site. I keep the argument triples exactly as they are: Any/Any/Any for the general list, Wlasciciele/Any/Any for the owners list, and PracownicyTechn/Any/Any for technical staff. I also keep the Show-then-PVSetFocus pair, the wait cursor handling and the early Exit Sub guards. I considered calling the accessor once, holding the returned form in a local and calling both methods on it. That would remove the duplicated argument lists the comment warns about. But it changes how these handlers are written and goes beyond getting the build working. I update the comment so it names fPozycjeSlownikow instead of Slownik, and the warning about matching arguments still holds.

Other files need the same kind of cleanup for retired enums. CBudynek filtered on eTypSlownika.Konserwator and now uses CSlownik.eTypSlownika.PracownicyTechn. frmCreateRachunkiWirt moves from eRodzajeSlownikow.Kontrahenci to CSlownik.eTypSlownika.Kontrahenci. FrmNaliczanieAM moves from eRolaRodzajuDokumentuST.Amortyzacja to CRodzajDokumentuST.ERola.AM_POD. frmRozrachunkiPoza replaces CBaseRozrachunekKontaPoza.eTypRozrachunku.Zobowiazanie and Naleznosc with CApp.eTypRozrachunku.Ma and Wn. These enum values are written into SQL text as numbers, so I need to check that each replacement has the same underlying integer as the value it replaces. If one differs, the filter silently matches different rows. That check matters most for PracownicyTechn versus Konserwator and for Ma/Wn versus Zobowiazanie/Naleznosc.

For testing, each of the three menu actions should open the dictionary form restricted to the expected first type, and the form that receives focus should be the same one that was shown. The Wlasciciele case is a good one to check, because a mismatch between the two calls would put focus on a separate Any list. The SQL queries in the other classes should be checked to return the same rows as before.